The FATS start/end parsing states its default range twice, once as fallback text and again as a fallback value, and its comment misreads how the fallback works. The defaults should live in one place and the comment should say plainly what happens, so a future edit can't leave them inconsistent.

Right now, when txtFATSStart or txtFATSEnd is missing, the code substitutes the string "4200" or "6500", parses it, and also assigns 4200 or 6500 if parsing fails. So each default appears twice. If someone later changed only one copy, a missing box and a box with junk in it would quietly give different ranges. The comment is also off. It says TryParse writes 0 on failure "so" bad input falls back, but the zero has nothing to do with it. The explicit assignment after a false return is what restores the default.

int.TryParse already returns false for a null string. I can pass the null-conditional result straight in and keep only the numeric fallback. A missing box, empty text and non-numeric text then all take the same path to 4200 and 6500, which is what happens today. I'm keeping behaviour the same, not pulling the defaults into constants, since nothing else here needs them. A test should confirm that a null box, empty text and garbage text each give fatsStart 4200 and fatsEnd 6500 going into CalcFATS, and that valid numbers pass through unchanged.